Several test classes in the symbol publishing test suite repeat the same setup. Each one builds a host with an OPC UA server, finds the first symbol set's path, reads a symbol set, or fetches the set to modify, changes it and stores it, and each does this inline or through its own private helper. The copies drift apart and make the tests longer and harder to read. I want that setup done once for the whole suite, so that every test class uses the same way to start a host with symbols, read a set and change a set. Test behaviour must stay the same.

In this test class the condition-id export test starts a host with an OPC UA server through TestHost.StartWithOpcUaServer. It builds the set path from stServerPath and StringsOpcUa.FirstSymbolSetDefaultName. It gets the object with GetObjectToModify, adds the MotorAlarms alarm group entry to MappedAlarmGroups, and stores it with SetObject. The class also has a private SymbolSet helper that reads the set through GetObjectToRead, and SymbolNames and the scripting test use it. Other test classes have their own private StartWithSymbols and Modify helpers, and the validation tests repeat the same fetch, change and store sequence inline.

I'm moving StartWithSymbols, SymbolSet and Modify into TestHost as public statics, so each test class calls one shared copy. StartWithSymbols takes a params list of variables and adds each through the "add-symbol" script. With an empty list it only starts the host and builds the path, and that is exactly what the export test needs. Modify hands the caller an IecSymbolPublishingObject and stores it after the change, which hides the IMetaObject plumbing. I'm keeping SymbolNames here as a private helper because it is specific to this class, but it will call TestHost.SymbolSet. The scripting test that builds its path from stServerPath keeps that path and only switches to TestHost.SymbolSet. I could have left each class with its own helpers, but copies like that tend to drift apart, and TestHost is already the shared home for setup such as StartWithOpcUaServer and SymbolSetFactory.

TestHost will need using directives for the object manager types and the IecSymbolPublishing namespace. The other classes that have private StartWithSymbols or Modify helpers have to drop them and switch to the TestHost versions, otherwise the copies would remain. This is a pure refactor, so no new test is needed. The existing tests still have to pass unchanged, and that shows that the shared helpers reproduce the inline setup exactly, including storing the set so the CSV and JSON export still sees the mapped alarm group.